On the installer's data source driver database page, the password box is filled from a separate DSD-specific password value instead of the system database password the rest of setup uses. Choosing a login type also leaves the view model unaware whether Windows authentication is selected. The page should show the system database password and reflect the chosen authentication mode consistently.

When the page loads its default user, it sets globalProp.GlobalSystemDatabaseLogOn and the view model's LogOnId from that user. It then fills this.Password.Password from GlobalDsdSystemDatabasePassword, a separate property that probably never holds the value the user entered for the system database. I want to read GlobalSystemDatabasePassword there instead. Then the DSD-specific password property on GlobalPropertyStore can go. Before deleting it, I still need to search for other readers or writers of it so nothing breaks.

In the ServerLoginTypeCombo selection handler, only the global property store and the mode-change handler react to the selection. dataSourceDriverConfigViewModel never learns the auth type. I'll set its UseWindowsAuth flag directly from the selected value, true exactly when it equals "WindowsAuthenticationMode". Doing this in the handler keeps it correct on every switch, not just at load. A test should check that switching between SQL and Windows modes toggles UseWindowsAuth, and that the password box shows GlobalSystemDatabasePassword.